The status tool's list of connected readers gets its data by going through the main status form's singleton and pulls in the shared Utility.Forms libraries. It should read connected readers and the SAC configuration from the application's server connection directly, so the code no longer depends on that form.

Right now the refresh reads the reader list with StatusForm.Instance.server.GetConnectedReaders() and the configuration with StatusForm.Instance.server.GetSACConfig(), inside a try block. That ties this code to the form being built and holding a live server field. It also keeps the qualelia.Utility.Forms and qualelia.Utility.Forms.DX usings in place, which nothing else here probably needs once the form reference is gone. I'm routing both calls through the hdstatcf.hdstatag.hdstatai accessor: hdstatd() for the readers and hdstatbj() for the SAC config. Those names are unclear, so I need to check that they really return List<HdReaderInfo> and HdSACConfig.

The rest of the block stays as it is. It still checks sacConfig for null and EnableReservedLicenses before it reads ReservedLicenses. I'll drop the two unused usings and confirm the file still builds without them. A test should check that the readers and reserved licences appear the same as before, and that a null configuration is still tolerated.